The board puzzle editor crashes while laying out puzzle pieces if a floor piece cannot be launched. When that happens, the editor dereferences the missing piece. Setup should carry on past a piece that fails to launch, so the rest of the board and the saved completion state still load.

In the layout loop, each piece j gets a position, and BoardPuzzleFloor.LaunchObj is called with that position. The code then calls PlayAnim(j, playSpeed) on the result and sets its pieceTracker to this. If the player's progress says piece j was already activated for "puzzle" plus the world index, it marks completedCounts[j] true and calls GoodPieceBumped(null, null) on the same object. LaunchObj can probably return null, for example when a pool runs out, and every one of those calls would then throw a null reference. I still need to confirm when it returns null.

I'll guard only the uses of the object, not the whole iteration. completedCounts[j] still records the saved state, and the column/row counting still advances, so the layout stays aligned. The alternative is to skip the iteration entirely, but that would shift the grid and lose the completion flag. A test should force LaunchObj to return null for one piece that is saved as completed. It should check that no exception occurs, that completedCounts for that piece is true, and that the other pieces still get their anims and tracker.